The map layer's item-centering option is called CenterOfMass, which probably does not describe what that branch of GetCenter computes. The element-type tags on rendered templates also repeat "Item". I want names that say what they mean, so CentroidOfLargestPolygon is the centering value users select.

GetCenter checks whether ItemCenterPosition equals MapItemCenterPosition.CenterOfMass. If it does and the item has points, it derives the position from item.Points. Otherwise it takes the other path. From the rename, the calculation probably works on the item's largest polygon rather than the mass of the whole shape, so the old name misleads anyone choosing the mode. The template-loading code tags each loaded element with a MapItemElementInfo. The tag's Type is ItemSelectedTemplate when the template is ItemSelectedTemplate, and ItemTemplate otherwise. The enum name already says "MapItem", so the "Item" prefix on those members is redundant.

I am renaming the enum members, not adding aliases. Both enums are defined elsewhere, so those definitions must change as well. Every other reference also needs updating: Map reading the tag, XAML or styles setting ItemCenterPosition, and any samples. The comparison logic itself stays the same. A test should confirm that setting CentroidOfLargestPolygon takes the point-based branch. It should also confirm that selected and unselected templates still get the correct Type tag.